With trace support off, a file name typed on the "Global trace settings" page is not kept once a camera is opened, because opening a camera refreshes the trace pages. The name the user entered should stay as it was.

Opening a camera refreshes the trace options, and that work works out the previous mode by looping over the trace tabs. The two tests there are separate ifs, and the second one has an else. So a "Global trace settings" tab lands in that else and is read as PER_OBJECT, not OFF. A "System trace settings" tab falls through to PER_OBJECT as well. With trace support off, the old value then differs from the real one. The refresh probably treats this as a mode change and resets the global panel, so the typed file name is lost. I will turn the tests into an else-if chain: System or Camera tabs mean GLOBAL, the Global tab leaves OFF, and any other tab means PER_OBJECT. Only the last tab still decides.

There is a related problem nearby. When setting the trace mode fails, the combo box is cleared, and on later calls SelectedItem is null, so the cast throws. I will check for an empty combo before the cast, clear it, and return, so the tabs stay as they are. A test should open the options through menuItem7_Click and find the global TracePanel. It then sets TraceFileName, double-clicks node 0, and asserts that the name is unchanged.